Exporting caching jobs from the viewer fails when the job's log rows carry message IDs that the agents' JobLogger writes but the export has no text for. The export translates each non-empty resource ID through the resource dictionary, so one unknown ID aborts the whole export. Every message ID the agents can write should export as readable text, for example "Dossier register completed agent", and export-with-delete should then remove the job's log rows. This matters because operators cannot archive or clean up logs from real agent runs while the export fails.

In the export, each log item with a non-empty StringResourceID is replaced with `resources[item.StringResourceID]`. If the key is missing, the dictionary indexer throws and the general catch turns that into a failed export. The existing comment says only that each ID must be a key and what happens otherwise. It does not say where the full set of IDs comes from. So any ID the agents' JobLogger writes that is missing from the resx probably breaks the export of a real job.

One fix the code invites is to use TryGetValue and fall back to the raw ID. I would rather keep the strict lookup. A silent fallback would leave untranslated keys in the exported CSV, and nobody would notice a resource that had been forgotten. Instead, the resx has to hold every ID the agents write. I'll update the comment to state that contract, and probably fill in whatever entries are missing from the resx.

To pin this down, I want a test that lists every message ID the agents write. The list covers the submission register, modified, update, remove and index-cache IDs, plus the dossier, correspondence, invalid-sequence, DTD and repository-monitor IDs. The test inserts one vwr_cachinglog row per ID under a single vwr_cachingjob. It uses objectname 'agent' and a random start date in the 1800s, so it can't collide with other tests' data, and its date-range filter covers that day and the next. The test first calls export-cachingjob/false and reads CachingLog_1.csv. It checks that two translated texts appear, each probably the resource text joined with the object name. One of them is the long "Submission index regional cache completed" entry.

The test then calls export-cachingjob/true. It expects two files back, probably the job file and its log file. It also expects zero log rows left for the job. That shows the export with delete returns its files and actually clears the rows. If a new agent message ID is ever added without a resx entry, this test should fail once the list is extended.